When an opened instruction uses custom page layouts that are not in the user's own preferences, its pages report zero slots, so the slot content is lost or ignored. Slot counting should also recognize layouts that were read in with the open instruction.

Right now, when Ins_InsData writes custom layouts to XML, it first asks Preferences.Instance.InstructionMakerPref.GetCustomLayoutData. If that returns nothing, it falls back to m_customLayoutIdToData, which holds the layouts read with this instruction. That fallback lives inline in the write loop. The slot-count extension on the page template only ever asks the preferences. So a layout that came with a file from someone else resolves to null there, and the count is 0. I'll pull the lookup out into a public GetCustomLayoutData on Ins_InsData, keeping the order of the user's own layout first and the instruction's copy second. Then the write loop and the slot counter share one rule and can't drift apart.

In the extension, a small helper uses Ins_InsData.Current when it exists. Otherwise it falls back to the preferences alone, so behaviour with no open instruction stays as before. The device-id prefix check is unchanged: a "deviceId layoutId" id from another device still yields no slots. I update the doc comment to match. A test should open an instruction whose custom layout exists only in the file and check that its slot count equals the layout's slot rectangle count. It should also check that a preference layout with the same id still wins.